When a matched pair is collected, the selection highlight stays on the empty slot where the taken card was. Keyboard and controller players then have to move it by hand before they can pick again. The highlight should move to the nearest card still in play. Also, while the game is frozen, cards must not flip back or be collected until it resumes.

Today the collect coroutine waits for the flips, pauses 0.3 s, then marks each face-up card Taken, clears Highlight and Hint, adds it to the player's deck and plays the collect effect. grid[selX, selY] is never touched, so the selection can point at a card that is gone. The mismatch coroutine likewise flips cards back right after LOOK_TIME. Neither checks Frozen, so both can resolve while the game is frozen. In both I'll wait with a frame-by-frame loop on Frozen just before cards are resolved.

For the highlight, after collecting I'll scan cards for the non-taken card with the smallest Manhattan distance from selX, selY. I'll call SelectCard on it only if the selected card itself was taken. That leaves a player who moved off the collected cards where they are. It also handles the last pair, where nothing remains and nearest is null. Ties go to the first card in cards order. Distance is on grid positions, not world positions, which fits grid navigation. A test should collect the highlighted card's set and check that HighlightedCard moves to a nearby untaken card.